Several local variables in the stock form code carry numbered placeholder names such as aContext2 and retInstructions2. These names hide what the values hold and make the code harder to read and maintain. Give them descriptive names without changing any behaviour.

In the RawTraitement handler, the reader's ContextData is cast to an object array named aContext2. Its first element is cast to TModele and its second to string, and both are passed to tabFormChangePrix1.SetInitialisationDatas. In the save routine, the result of tabFormChangePrixSolde1.Enregistrer is held in retInstructions2, checked for null, and added to Args.RenderedInstructions. The trailing "2" suggests a second copy of something, but in these blocks there is no first one. I rename them to aContextLu, meaning the context read back from the reader, and retInstructions.

This is a rename only. The casts, the array indexes 0 and 1, the null check and the Add call stay exactly as they are. Before settling on the names I still need to check that neither clashes with another local or a captured variable in the enclosing scope, since the handler is a lambda nested in another block. The same kind of cleanup is going on in the related files. No test needs to change, but the project should still build and behave the same.